A scalable remote's menu has no way to fill a window with a device picked from its device list. Today, choosing an entry for a window, or saving or loading a window layout as a scenario, does nothing. The chosen local's video should appear in the window and USB should go to it, and scenarios should save and restore.

The menu code here already builds `_menuDeviceList` through `CreateDeviceList(null)` and resolves entries with `MenuEntry(list, page, index)`. That gives an `ExtenderId` plus a name, but nothing turns a page/index pair into an extender a window can show. The scalable extender's VSF select handler needs exactly that. I put a small helper beside the existing menu code so the extender-side handler doesn't copy the list logic. The helper builds the list if it is still empty, looks up the associated extender through `ExtenderManager`, and returns null for a missing entry, a scenario, or a remote. I'm inferring that scenarios have no associated extender. It also calls `EnsureMulticastGroupsExist`, because the caller adds itself to `MulticastGroup`/`MulticastGroupVideo1` and reads the group address.

One edge case is a list left stale from earlier, since I only rebuild it when empty. Tests should check that a valid local comes back with its groups created, and that remotes and out-of-range indices return null. Scenario save and load, and the `DeviceId` mapping, live in other files.